The kitchen tests cover apples and strawberries but never watermelons, and they never check that making a juice writes the save file. A regression in either area could slip through unnoticed. The tests should put a watermelon on the fruit shelf and stock one. They should check that a blend containing it gets the right mass, percentages, name order, ingredient text and green colour channel, and that the storage space is used up correctly. The basic juice test should also confirm that the save file exists once the juice is made.

The kitchen setup helper only creates Apple, Strawberry and Banana under the Fruits parent. A watermelon cannot be dragged in any test yet. The fridge-full test stocks one apple and one strawberry and stops once the "Your fridge is full!" message appears with two items left in the blender. Nothing checks a mixed juice where a heavier fruit leads. The basic blend test never touches persistence, so the save path after MakeJuice is untested.

For the save check, I want to stay close to how the game runs. I set MainMenuScene.mainMenuLoaded to true and build the Persistence object through Engine.Build before loading the kitchen. Persistence probably only saves once the main menu has loaded, but I still need to confirm that. After blending, I assert that saveFile exists on disk. That is more honest than calling a save method directly, because it proves the juice flow itself triggers the write.

For watermelon I reuse the fridge-full test rather than writing a new one. It already leaves the apple and strawberry sitting in the blender. I add Watermelon to the names BuildKitchen spawns and set MainScene.watermelonsInStock to 1. Then, after the fridge-full assertions, I reset BlenderLid.storageSpace to 10, drag the watermelon in and call MakeJuice again. The existing ingredients join the new one, so the expected juice has a mass of 8: watermelon is half of it and apple and strawberry a quarter each. Storage space should drop from 10 to 2.

The test should pin several things. There should be exactly one entry in juiceList. juiceMass, watermelonPercentage and applePercentage should match those shares, and the name should be "Watermelon-Apple-Strawberry Juice", ordered by share. consistsOf should read "Watermelon: 50%, \nApple: 25%, \nStrawberry: 25%, \n". juiceColorG should come out as 0.4725, compared to five decimal places so float rounding doesn't break it. That tie between apple and strawberry is worth watching: the expected order keeps apple before strawberry, so the sort presumably has to be stable for this to hold.